When a button with the ScaleTint or Both transition is pressed again quickly, before its release animation has finished, the leftover release animation keeps running and undoes the press shrink. The button then ends up at the wrong size. Every new press should win cleanly over an unfinished release.

On release, the ScaleTint and Both cases start ScaleAnimation with scaleDeltaTime for each phase, but they throw away the returned Coroutine. The press path snaps localScale to start_scale and then stores the new ScaleTo coroutine in scale_coroutine. It never stops anything that is already running. So if the user presses during the three-phase release, both coroutines write to transform.localScale at once, and the release one can undo the shrink. My fix is to keep the release coroutine in the same scale_coroutine field, and to stop whatever that field holds before starting the press scale.

I prefer this over StopAllCoroutines, because that would also stop unrelated coroutines on this MonoBehaviour. A null check is needed for the first press. A press after the release has finished may call StopCoroutine on a handle that is already done. I should confirm that this is harmless, and it probably is. The snap to start_scale already happens before the stop, so the size is reset either way.

It's still worth checking whether the release path should also stop a press that is still running. A test should press, release, press again within the release window, and then assert that the scale reaches the press target.